The bridge host has several wire-level faults. Under load, the cache of CO data point types can throw or corrupt itself when a write and an incoming value hit the same CO at once. SetDnsServer sends its parameter with a type name that does not match the string value it carries. A DateTime value from the host fails to parse when it arrives in ISO form. When the host says GoodBye, our own goodbye never gets out. Also, the Linux-device check should be exposed as IsRunningOnPelrivikSmartConnect, after the actual product. All of these should work reliably.

Today `_coDptMap` is a plain `Dictionary<UInt32, DataPointType>`. Its own comment admits that both the write path and the receive path read and write it without a lock. Both paths check `TryGetValue`, call `GetCoDpt` on a miss, and then `Add`. If two threads miss on the same CO, the second `Add` throws a duplicate-key exception. Worse, concurrent mutation of a non-thread-safe dictionary can leave it inconsistent. I'll switch it to `ConcurrentDictionary` and replace `Add` with indexer assignment, so a racing second insert just overwrites. I considered `GetOrAdd` with a factory, but its factory can also run twice under contention. It also hides the extra round trip that the comment describes. Keeping the existing check-then-fetch shape keeps the code readable. The cost of a race is one duplicate `GetCoDpt` call, which should probably return the same DPT both times.

In `SetDnsServer`, the parameter's `Type` comes from `ipAddress.GetType()`, but `Value` is `ipAddress.ToString()`. The type name therefore describes an `IPAddress` while the payload is text. That mismatch is probably what the host rejects or misreads. Using `typeof(string)` makes the declared type agree with the value. The new handshake test expects `"Type":"String"` there, which assumes `Helper.SystemType2TypeName` maps string to "String". That is worth a quick check.

For the "DateTime" case, the code casts `ParameterList[1].Value` to string and calls `DateTime.Parse`. The JSON reader already turns ISO-looking text into a `DateTime` object, so the cast fails exactly for well-formed input. `Convert.ToDateTime` accepts either form. An existing `DateTime` passes through unchanged, and other text is still parsed with the current culture, so the locale dependence for non-ISO strings stays as it was. I'll rewrite the comment to say this. Separately, the sender's `IsoDateTimeConverter` format uses `hh`, a 12-hour clock, which is why afternoon times go out wrong. That is being corrected to `HH` alongside this change.

On a "GoodBye" status, `OnStatusReceived` calls `_connection.Stop()` before `Exit()`. As the old comment says, the goodbye that `Exit` sends then goes over a stopped connection. The "Exit" request path never stops the link, so the two paths are inconsistent. I'll drop the `Stop()` and let the owner stop the link when it disposes this object after `Exit`. It is worth confirming that Main really disposes on every exit path; otherwise the link would stay open. The connection's `Dispose` now sends a real `StatusMessage` GoodBye, replacing the malformed string it sent before. `Stop` now sets the stop flag before closing the client, so the receive thread can tell a deliberate close from an error.

The rename of `IsRunningOnIseSmartConnect` to `IsRunningOnPelrivikSmartConnect` is marked `inheritdoc`, so the interface declaration must change too. Every caller, including the two internal uses in the RS-485 termination and USB configuration methods, needs the new name. Any external app compiled against the old member will need rebuilding.

Tests should pin down several things. The SetDnsServer parameter must serialize as String with the dotted address. A DateTime written for a DPT 11.001 CO must go out in 24-hour form, for example 15:30:05. An ISO DateTime value received from the host must reach `OnValueReceived` as a `DateTime`. A GoodBye from the host must still produce our own GoodBye on the wire. A concurrency test that hammers one uncached CO from both paths would guard the cache, though it may be flaky to write.